The user-record data layer cannot do three things that user-management screens now need. It cannot count the current school's users, optionally narrowed to one base role. It cannot read one user's internet record for a school the caller names. It cannot save a user's core profile fields in one call, including graduation year and SSN, with the caller deciding whether the SSN is overwritten. Without these, the screens have to query the database themselves or go without the data. I want these operations on the existing user-record provider, backed by the matching stored procedures.

The provider already wraps user stored procedures the same way each time. A method builds a command through _db, binds SchoolId and the caller's values, and executes it. The reader-returning methods hand back an open reader that the caller has to close. The new operations should follow that pattern so callers see nothing unfamiliar. The need comes from the user-management interfaces growing at the same time as the other providers, which are gaining audit-log, photo, login-info and bounce methods. Those calls probably land in this provider's interface, so that has to be checked and kept in step.

For the user count I plan to return a DataSet through ExecuteDataSet rather than a reader. A count is small, and reading it fully means no connection is left open for the caller, the same reasoning the bounce-descriptions method uses. baseRoleId goes through cNull.GetNull, and dbo.user_count_get decides what a missing filter means. I won't guess at that behaviour in C#. SchoolId comes from the provider as usual.

UserInternetGet is different on purpose. It binds the SchoolID argument, not the provider's SchoolId, because callers need to look up a user at a school other than the one the provider is set to. It returns an IDataReader from dbo.pd_r_user_internet, and the caller owns closing it. I'll say that in a comment, because the parameter name sits very close to the property name and is easy to misread.

UserMainSave calls dbo.pd_user_main_save with the full set of core fields. The insert methods probably don't send grad_year or ssn, so this is the path that carries them. host_id maps to @conversion_string. updateSsn goes to @update_ssn, so a caller can save a profile without overwriting the stored SSN. I think the extended-update path passes false, but that needs a look. Unlike UserDelete and UserEmailUpdate, user.user_id passes through cNull.GetNull, and so do modifyUserId and the nullable fields. That way an unset id or date reaches the procedure as DBNull. No output parameter is defined, so the method returns -1 after ExecuteNonQuery. Callers cannot use that value to tell whether a row changed, and I'll say so in a comment so nobody reads it as a row count or an id.

These methods use DataSet, IDataReader, DbType and DbCommand by short name, so the file needs System.Data and System.Data.Common imports. The existing methods probably qualify these types or get them some other way, so I'll confirm the added usings don't clash with anything. Each command sits in a using block to match the rest of the file. For the reader methods, disposing the command does not close the reader, which is why the caller-closes note matters.

Tests should pin down the following. UserCountGet sends the provider's SchoolId and turns an empty role into DBNull. UserInternetGet sends its SchoolID argument even when that differs from the provider's SchoolId. UserMainSave binds @update_ssn exactly as passed, sends a null user_id as DBNull, and returns -1 after a successful save. A mapping check between the IUser properties and the parameter names, especially host_id to @conversion_string, would catch a field bound to the wrong column.